When a map tile's UI is rebuilt while hidden, as happens when its state is first set on a freshly created tile, it should stay hidden. It should not briefly turn on, and it should not run a subclass's own hide behaviour. Setting any state first, including Lock, should leave the tile correct.

Today the rebuild path clears `uiItem` and notes whether the UI was showing. It then calls `makeUI()`, which always activates the new item and sets `isShowUI` to true, and finally calls `hideUI()` if the UI had been hidden. The comment there already says the virtual `showUI` is avoided because overrides do their own work after the rebuild returns. Calling the virtual `hideUI` breaks that same rule: a subclass's hide logic probably runs in the middle of its own state change. The item is also switched on for a moment before being switched off.

I will give `makeUI` a `show` flag that drives both `SetActive` and `isShowUI`. `showUI` passes true, and the rebuild passes the saved `isShowUI`, so no virtual call is made. When `prefabId` is 0 and there is no item, `isShowUI` still follows the flag. The world map test should apply Lock first to a fresh tile and then check the "StageName Off" item, the tint and the disabled collider.